Checking whether a visitor's email or phone is confirmed must be a pure status query. The visitor data provider no longer fits how the Visitors service's confirmation checks now work. A status check should never send a confirmation code to the visitor's address or phone.

Today GetIsEmailConfirmed and GetIsPhoneConfirmed call _dataService.Visitors.IsEmailConfirmed and IsPhoneConfirmed with fromCache: false. The comment justifies this by saying a cached value could lag behind a code the visitor just entered. The optional argument on those service methods probably now controls whether a code is sent, not whether the cache is used. So the old named argument no longer fits. Both provider methods only read state, so the right value is sendCode: false. I am updating the comment to say that.

I am keeping a named argument rather than a positional bool. It reads clearly at the call site, and if the parameter changes again the build breaks instead of silently passing the wrong flag. The null handling stays as it is: a missing response or missing Data still maps to false through ?.Data ?? false.

Other callers of IsEmailConfirmed and IsPhoneConfirmed still need a look. For each one I need to decide whether it really means to send a code. Tests should check two things. First, both getters call the service with sendCode false and return its Data. Second, a null result yields false.